When a formula with vector operands is converted against several templates, for example "sinx/b" with a squared template and a fraction template, the later results pick up text from earlier ones. Each template's LaTeX output should contain only its own rendering, with no leftovers from other templates.

In the loop over combinedVectorReplaceStringsList, tempLatex is declared outside and never cleared per combination list. Each pass therefore appends to whatever the previous pass built, so the fraction entry can carry the squared-sine text from the squared template. Resetting tempLatex to empty at the top of each iteration, next to where subString, index and charIndex are already reset, fixes that. A second problem is in the replace logic: when a sub-item's Range.Location equals replaceItemRange.Location, ancestorItem is set to this.SubMatchItems.ToArray()[subMatchItemsCount]. That is probably the same object as the entry in SubMatchItems, so later edits to ancestorItem would alter the stored sub-item and affect the next template.

I copy Latex and Range into the existing ancestorItem instead of taking a reference, so the sub-item stays unchanged. I still need to confirm that ancestorItem is a fresh object there. A test should check that converting "sinx/b" with the squared and fraction templates gives exactly the three expected SubLatexs strings, with the squared sine present only in the squared entries.